When I drag a unit off one of the camp's podium slots and drop it on empty space, the unit leaves the team, but the class histogram still shows that unit's class triangles. The histogram then disagrees with the actual team. A unit dropped nowhere should vanish from both the team and the histogram, and the camp test should cover this.

In CharacterManager's drop handling, a drop on nothing skips the placement branch. The draggable is removed from _dragged and, being unplaced, destroyed, so the unit leaves the team. The histogram is probably only updated through AddUnitToSlot, which this path never reaches. That leaves the triangles of a unit lifted from a slot in place. The fix is to add an else branch for a drop on nothing that calls AddUnitToSlot with a null target slot and e.Slot as the source. The histogram bookkeeping stays in that one method instead of being copied into the drop handler. I still need to check that AddUnitToSlot handles a null target, and that a portrait dragged from the roster (with no source slot) changes nothing.

In CampTests, after the roster Archer is dropped off-screen, I'll also drag SlotOf(2) off-screen and assert that Units() is Knight, Knight. The histogram check that follows then pins the triangle counts to that two-unit team. That removal leaves a free slot, so the "team is full" check has to double-click Fairy to fill it, then Archer, and assert that the count stays at 3. DoubleClick probably needs to take several units for that.